Parts of the tree-view code hold pointless local copies of variables, such as a second alias of the same sender control and a separate reference to a node before calling EnsureVisible. This makes the code harder to read. It should be cleaned up without changing behaviour, matching the tidying done elsewhere in the project.

In ebClassTreeView_Resize the sender is cast to TreeViewWithScrollEvent and stored in checkControl, then copied into changeControl. Both names refer to the same object. GetScrollBarVisibility gets one, and the Tag cast and size change use the other. In selectNodes, startFrom is just n under another name, used only to call EnsureVisible. Neither alias does any work, and the two names in the resize handler suggest two different controls when there is only one. I keep changeControl, because that is the name the rest of the handler uses, and drop checkControl. I call n.EnsureVisible() directly. This matches what is happening in AddLinkedTreeView, where a thisTreeView alias gives way to comparing with this.

Behaviour stays the same. The cast still yields null for a non-matching sender, as before. Because both aliases held the same reference, nothing reads the control differently now. The _toExpandFlagForCollapseAll guard and the re-entrancy flag around the nested Resize stay untouched. Since this is a pure refactor, existing tests of resize and node selection should pass unchanged. A check that selectNodes still scrolls to and selects the node is enough.